When a Start/Stop pair typed in the middle panel cannot be scanned, that panel rightly refuses to scan. But the unscannable pair still reaches the shared settings. The left panel's boxes then show it, and the left START button tries to scan it. The shared settings should keep the last pair that could actually be scanned, so the left panel shows and scans that pair.

Today the view model's `StartFrequency` and `StopFrequency` setters write straight into `Settings.CurrentStartFreqMHz` and `CurrentStopFreqMHz`. The scannability check, which covers device limits, minimum span and the resolution mode's maximum span, runs only when the toggle starts a scan. By then `Settings` already holds the bad pair. The middle panel refuses it, but `Settings` is shared, so the left control panel inherits a range nobody can scan.

My plan is to keep the typed values in the view model and copy them into `Settings` only when the pair passes the same checks. The toggle reuses that check to refuse a scan. The boxes still display what the user typed. An emptied box keeps the last value, as it does now.

The existing test already drives the middle panel into a refusal and closes the message window. I'll extend it. The left `ControlPanel0`'s `NumStartFreq` and `NumStopFreq` boxes should read 560 and 600. Clicking its `btnStart` through `btn_OnClick` should produce a trace that starts within 560–560.1 and reaches 600. Then I stop the scan and clear `Scan.Subscans`, so the rest of the test starts clean.